Several generated data-access classes keep a local list named `auditActions`, but the list only ever collects audit log records (`ClsAudit_logs`), never audit action records. The same methods also declare a `ClsAudit_actions` variable, so the name suggests the wrong type. That makes the audit code hard to read and easy to get wrong when someone edits it. The local names should say what the lists actually hold, across all the affected classes, with no change to what gets recorded or when it gets saved.

In this file, two methods each declare a `ClsAudit_actions audit_action`, a `ClsAudit_logs audit_log`, and an `ArrayList` named `auditActions`. Each method then walks a set of columns: `log_act_key`, `log_act_type`, `log_user_id`, `log_rec_id`, `log_new_value` and `log_time`. For every qualifying column it fills a fresh `audit_log` with the new value as a string, `auditUserId` and `DateTime.Now`, and appends it to `auditActions`. Everything that goes into that list is a `ClsAudit_logs`.

The trouble is the name, not the behaviour. Right next to the list sits a variable of type `ClsAudit_actions`, so a reader can easily assume the list holds action rows. Someone extending this code could then push an action object into it. Elsewhere the list is drained with a typed loop such as `foreach (ClsAudit_logs ... in ...)`, and a wrongly typed element would only fail at runtime with an invalid cast. A name that states the element type prevents that mistake before it happens.

I'm going with a plain rename to `auditLogs`, because it describes the contents and fits the `audit_log` / `auditLog` / `tmpLogRecord` variables that fill it. I also considered swapping the `ArrayList` for a typed `List<ClsAudit_logs>`, which the typed foreach loops in sibling classes hint at. That would let the compiler enforce the element type. But it changes types across many generated classes and mixes a behavioural change into what should be a readability fix. I'm keeping the container as it is and doing only the rename, so the rename stays easy to review.

The rename has to be complete. Every declaration and every `.Add(...)` call in both methods here must use the new name. Any later use of the list in these methods, such as a loop that saves the entries, still needs a look: a missed reference breaks the build rather than behaving differently. The new name must also not collide with `audit_log`, which it doesn't. The sibling classes need the same treatment, and that includes the branch-items `Update` / `UpdateSqlCommands` methods and the relation class that sets `log_rec_id` before saving. In those, the drain loops' variables currently read `auditAct` or `auditAction` while holding log records. I'm renaming them too, to `pendingLog` and `auditLog`, so the misleading word doesn't linger inside the loop. In the class where the loop variable becomes `auditLog`, I need to check it doesn't shadow another local of that name. Because the same mislabelled list appears throughout the generated classes, I'll search the whole project for `auditActions` so no class is left inconsistent.

Nothing about ordering, timestamps, values or the point at which entries are saved should change. The `?? ""` fallback for `log_new_value` and the `ToString()` conversions stay exactly as they are.

For verification, a clean build is the main check, since any leftover reference fails to compile. Beyond that, a test should insert or update a record with auditing enabled. It should then assert that the expected number of audit log rows is written, with the same field values and the same record id as before. That pins down that the rename left the audit trail unchanged.